Money rewards never reach the player's balance. Callers need to create a money reward, passing the camera, size, amount, source transform and reward type, and have that amount credited to the saved balance when the reward is finished. Without this, earned money is lost.

MoneyUIFX is now just a MonoBehaviour holding a text field, a panel, a MoneyConverter and a cached vector. It has no notion of an amount and no way to pay it. Other spending code, such as the charge in PointRoom, goes through SaveSystem.Instance.ChangeMoney, so the balance lives there. A reward should pay out through the same path rather than keep a separate money route. I will give the class a constructor that takes (Camera, int size, int countMoney, Transform res, RewardType type) and stores only the amount in a readonly field. It will implement IDisposable, and disposing pays that amount into SaveSystem. Paying at dispose means the credit comes when the reward ends, not when it starts. The camera, size, source and type are accepted but not used yet.

One caveat: constructing a MonoBehaviour with new is unusual in Unity and probably needs a look at how callers set it up. Disposing twice would pay twice, so callers should dispose exactly once. A test built on the MoneyScene setup should pin down two things. Creating the reward leaves the balance unchanged. Disposing it raises saveProgress.money by exactly countMoney.